A door held by two hinge joints, with one screw per joint, cannot be fully unscrewed. Once the first screw has removed its joint, the second screw, set to remove the second joint, looks up the joints again. It then finds only one and misses its target, or fails outright. Each screw should keep removing the joint it was set up for, whatever the other screws have already done, so the door comes free once both screws are out. The tests should also cover re-gripping a lever and collisions from objects that are not hands.

Today `Dorvitor_Unscrewable` does nothing in `Start`. In `Update`, once the screwdriver's rotation x drops below `rotationTargetX`, it calls `ObjectWithHinge.GetComponents<HingeJoint>()` right then. It destroys index 1 when `HingeID` is 1 and index 0 for any other value. The index is read against whatever joints exist at that moment. With two screws on one door, the first screw to finish shrinks the array. A later screw with `HingeID` 1 then indexes past the end of a one-element array. A later screw with `HingeID` 0, if the order were reversed, would still take its own joint, since removing index 1 leaves index 0 in place. The current test never shows this, because it has only one screw on a two-joint door.

The fix I want is to read the joints once, in `Start`, and keep that array on the component, so `HingeID` always refers to the joint's position as the object had it at Start. I could instead look the joint up by some other key, or have each screw hold a direct reference to its joint. But `HingeID` is the public setting the scenes already use, and snapshotting keeps its meaning for the first screw to finish. It only stops later screws from drifting. The doc comment on the index rule should say "at Start" so that the meaning is written down. One edge remains: `Start` requires `ObjectWithHinge` to be set before the component starts. In the test it is set right after `AddComponent`, within the same frame, which probably runs before `Start`. That timing is worth a check in the scenes too.

For the test, I rebuild the unscrew case around a small local helper that makes a screw with a collider, a `HingeID`, the door and the driver. I create top with ID 0 and bottom with ID 1. The assertions then name the surviving joint `second`, since removing index 0 leaves it. After top finishes, I return the driver to the contact rotation, enter bottom's collider, turn past the target and run a frame. The door should then have no joints at all. Before the fix, that last step would probably fail on the stale index, so it pins the snapshot behaviour directly. The existing middle step, where a rotation of -0.2 is not yet past the target and both joints remain, stays as it is.

I also tighten two nearby tests while I am here. In the lever test, after the hand leaves at 2 and the lever sits at 0.8, a fresh squeeze of `SecondaryHandTrigger` followed by a move to 1.9 should leave the lever at 0.7. That asserts a new grip starts from the lever's current position and does not jump back. Whether the lever code already does this needs a look.

In both the lever test and the two-hand grab test, I enter and exit a plain "Wall" collider on a grabbable. That should do nothing, and above all it should not throw. This documents that the trigger handlers filter out colliders that are not hands, and the handlers still need checking for that.

Other tests in the project change alongside this one: the action step, clock and timer cases. They are separate concerns and do not affect this file beyond sharing the host.